When a table that has null cells is turned into XML, the NUL marker used for a null cell is written into the row as an attribute value, and XML cannot hold that character. The output should be valid XML in which a null cell is simply absent from its row, so that reading the table back gives null for that cell. The element checks in this file also need to build against the current child-type enum.

Today the XML conversion loads the markup into a Document and returns GetXml() directly. Any row attribute whose value is the "\0" null marker goes straight into the XML, which XML cannot represent. The row reader already treats a missing attribute as null, so leaving the attribute out is enough to keep the meaning. The markup side still needs the marker, so I keep the emitter as it is and drop the marker only on this XML path, after loading and before GetXml(). I find "rows" under the root with NodeFind.First, do nothing if it is absent, and walk the "row" children from NodeFind.ByName. I collect the keys first with ToList so that removing attributes does not change the collection while I iterate over it.

Several places here compare against childTypes.element: the columns and rows readers and both NodeFind helpers. The member I need is childTypes.Node, so I switch all four. Because the new code depends on NodeFind.ByName, it has to work. A test should turn a table with a null cell into XML and assert that no "\0" appears and the attribute is missing. It should then read the table back and check that the cell is null while the other cells are kept.